Bonfires come back from the object pool in the state they were in when they were put away: burned out, with little or no time left, healing turned off and the timer ring empty. A reused bonfire should start fresh, lit and at full duration. A burned-out bonfire must not heal.

Right now Bonfire's per-copy state is set once and then only counts down. That covers duration, deactivated, soundOnce, canHeal and timerImage.fillAmount. Pooling switches the object off and on again, so nothing puts these back. I'll reset them in OnEnable. duration goes back to startingDuration, which the class already keeps. The flags get cleared, canHeal becomes true and the fill returns to 1. OnEnable fits here because it runs each time a copy leaves the pool. Start or Awake would run only the first time.

Separately, OnTriggerStay checks canHeal and the player, but not deactivated. A bonfire that has burned out can probably still heal anyone standing in it. So healing will also require !deactivated. Flare has the same pooling problem and needs the same reset of its duration and alarm flag. Tests should take a bonfire from the pool twice and check the second copy has full duration and fill and can heal. They should also check that a deactivated bonfire does not heal.